The completion resolver in the CodeSense completion implementation no longer builds against the reworked syntax and CodeSense libraries. It still uses the old node-kind and usage enums, parameter names that have since been renamed, a constant-use node type that has been split in two, and an implicit array conversion that is no longer in scope. It needs porting to the current APIs. Completion and go-to behaviour must stay as it is: members, traits, paths, constructors at `new`, named arguments, PHPDoc keywords and `declare(strict_types=1);` suggestions. The `X::class` pseudo-constant should resolve as a class-name constant.

Right now the resolver branches on `info.NodeKind` and `info.Usage` through `CodeSenseEnums.Kind` and `CodeSenseEnums.UsageFlags`. It calls `CodeSenseTokensFacts.MaybeNamedArgument` with a `wrapped:` argument, builds a `QualifiedName` with `aliased: true`, tests `arg is ConstantUse`, and returns a bare `Select(...)` from the local `resolve` function as a `ClassRefNode[]`. The comment there admits that last one only works through an extension conversion in scope. The info objects now expose `NodeKind` and `NodeUsage`, and the neighbouring APIs have moved with them, so I need to re-target each of these spots.

Most of the work is a one-to-one mapping, and I want to keep the meaning of each test, not just its spelling. `PropertyOrTypeMember` becomes `NodeKind.Member` and `MethodOrFunction` becomes `NodeKind.Method`. `Property`, `Function`, `Type`, `Constant`, `Keyword`, `Label`, `Variable` and `Path` keep their names. For usages, `TraitAdaptationNames` maps to `TraitAdaptationName`, `PHPdocTag` to `PHPDoc`, `Instantiation` to `New`, `NamespaceName` to `Use` and `StringArgument` to `String`. The `TypeName` check that gates base-path collection in path resolution maps to `NodeUsage.Path`, because that branch is really about include paths. I keep the existing operators exactly, with masks compared to zero or to the flag itself and usages compared with `==`. The exception is the `New` test, which stays a bitwise `&`. That only works if `NodeKind` and `NodeUsage` are flag enums, which I still need to confirm. The combined `Member | Constant` test in `ResolveMemberNodes` depends on it in particular.

The renamed parameters are `mustbevalid: false` for `MaybeNamedArgument` and `fullyQualified: true` for the `QualifiedName` built when a namespace name appears outside a type declaration. I use named arguments instead of positional ones so that the intent stays visible. Whether the new constructor flag means exactly what `aliased` used to mean here still needs a look. The comment says the name is used as written, so I expect it does.

The constant-use split means the exclusivity rule for expected arguments has to match both `GlobalConstUse` and `ClassConstUse`. Otherwise class constants would quietly stop making the suggestions exclusive. `GenerateCode` on the expected argument no longer binds directly. I bring in the code-generator namespace and call it through `ILangElement`, which avoids ambiguity with an extension of the same name. For `ParserFactory.IsClassPseudoConstant`, the pseudo-constant node should be created with `PseudoClassConstUse.Types.Class`, not `Static`, since `X::class` is what this branch handles. I make `resolve` call `.ToArray()` explicitly and rewrite its comment to match. `ResolveMemberNodes` returns `ReadOnlySpan<BoundNode>`. Its callers should only read the result, but I'll check each call site for writes.

The alternative would be a thin adapter that translates the new enums back to the old ones, which keeps the file untouched. That leaves two vocabularies alive and hides renames like `MethodOrFunction` to `Method`, so I'd rather migrate the file directly. The `<see cref>` in the `ResolvePathNode` doc comment moves to `NodeKind.Path` as well.

Tests should pin down the behaviour this port could disturb. Member completion after `->` and `::` should still separate properties, methods and constants. `new Foo` should resolve to constructors and `Foo` elsewhere should not. `Foo::class` should resolve to a class pseudo-constant. Named-argument suggestions should still appear inside a call. Inside a `use` of several traits, method names should resolve only through `Trait::method`. Both a global and a class constant expected argument should make the list exclusive. Include-path completion should still find files. `declare(strict_types=1);` should be suggested after the first opening tag but not inside PHPDoc, where PHPDoc keywords and `@template` names should resolve.